The Oracle editors refer to tablespace quota states and size units as Quota, NoQuota, KBytes and MBytes, but the security quota enums only offer None/Unlimited/Value and K/M. Those editors should compile and work against these enums, with each name meaning the existing value.

Today the quota enum has Unlimited = 1, Value = 2 and a None member, and the size unit enum has K = 1 and M = 2. Editor code that uses the other names has nothing to bind to. I could rename the members, but that would break every caller that already uses None, Value, K and M, and could change what is persisted or compared. Instead I am adding alias members that point at the existing ones: Quota = Value, NoQuota = None, KBytes = K, MBytes = M. That means appending a comma after Value and M. The numbers do not change.

Aliases share their underlying values, so Enum.GetName and ToString may return either name, and GetValues/GetNames will list extra entries. Any combo box or serializer that enumerates these enums probably needs a look. A switch also cannot label both an original and its alias. The DbObjects enums get the same treatment for table organization, partitioning and link kinds. A test should check that each alias equals its original and that the editors build.